Some local variable names in the framework's cached-parameter lookup are cryptic abbreviations, such as `irh`. Readers can't tell what the variable holds without tracing the method. The names should say their role, and behavior must not change at all.

The lookup builds an `InstructionResult` for the parameter and gives it a default: an empty string when `parameter.Type` is `string`, otherwise 0. Under `_bufferSync` it replaces that object with the cached entry from `_buffer` if the key is present. On a miss it writes a debug log saying the parameter is "not contained". Then it returns the object. The name `irh` says nothing about this. The variable starts out as the fallback and is only replaced on a hit, so I'm naming it `fallback`. That matches the existing comment. A name like `result` would hide the default-then-override pattern.

It is a pure rename inside one method, so there are no signature or caller changes. The same cleanup is happening elsewhere, for example `bssess` becoming `scanSession`. Tests should still pin down three things: a miss returns "" for string parameters, a miss returns 0 for other types, and a hit returns the same cached instance.